GridRepeaterView behaves differently depending on the order in which it is set up. When items are tapped, the selection never reaches a bound view model. Setting IsSelectable or ItemCommand after the items are already shown has no effect on those items. An item template whose root is an empty ContentView also breaks the tap wiring. Taps should select items and report that choice through the binding, and should run the current command, however and whenever the control is configured. Screens that bind these properties in XAML rely on this.

Today SelectedItemProperty defaults to BindingMode.OneWay, so a selection made by tapping stays inside the control. A plain SetBinding never pushes it back to the view model. ItemCommandProperty has no change handler, so item views built earlier keep the command they captured when they were created. IsSelectable is an auto-property that is only read while item views are being generated, so setting it late adds no selection gesture to existing views. AddCascadingGesture also recurses into contentView.Content without checking it. For a ContentView with no content, that hands null to the next call, which probably fails on its gesture list.

I could walk the existing children and patch their gesture recognizers in place. But the gestures are cascaded through nested containers, and removing the old ones cleanly would be fiddly. The control already knows how to rebuild its views from the items on a collection reset. So for a new ItemCommand and for IsSelectable, I raise OnItemsCollectionChanged with a NotifyCollectionChangedAction.Reset event, turning IsSelectable into a property backed by a field. RepeaterView has the same gaps, and I fix it in parallel by rebuilding its item views when the command or IsSelectable changes. SelectedItem becomes TwoWay by default in both controls. I still need to check that the reset path copes with a null ItemsSource, because IsSelectable is often set before any items exist. I also need to check that rebuilt views get their selected look back from SelectedItem. The null check on contentView.Content is a small guard.

A test should bind SelectedItem to an observable object on both controls and set IsSelectable after ItemsSource. It should use a template that produces empty ContentViews, tap the second view, and assert that the bound property now holds that item. It should also confirm that a command set after the items are built is the one that runs.